Column definitions in existing screens name header format types that the Browse enum does not accept: lowercase "fax" and "telephone", a checkbox tally column, free text, dates, and a shop column. These screens cannot be declared or built until those names exist and display correctly.

The Browse format-header enum today has NomPays, the fax and telephone variants, and the no-space forms up to FaxNoSpace = 43. Screens written elsewhere use lowercase spellings and several other kinds of column, and those names do not resolve. For the lowercase forms I add aliases with the same values: fax = 9 and telephone = 34. That way the existing formatting switch handles them with no new cases. Aliasing like this is already the pattern in the RepCommon casing enum. The genuinely new kinds get fresh values from 50 upward, away from the existing range.

In the formatting switch, fhtPointage and fhtlibre show text as-is. date formats a DateTime as dd/MM/yyyy and falls back to text for anything else. FIRST is different: it sets ChampSQL on a BrowseColumnHeader to the fields in ProcedureFormatage.ChampsMagasin, prefixed with Alias[0]. PMagasin then presents them, and it returns empty when there is no shop number. Tests should pin the date fallback, the empty shop output, and the fact that fax behaves exactly like Fax.